The C# bindings for the peak afl callbacks still call into the old `lordador` P/Invoke module, while the native library and its module class have moved to the afl module name. Wrappers like the whitebalance processing callback therefore point at entry points and an exception channel that no longer match what is shipped. They should create, dispatch, connect and delete through the current module. Native failures should still surface as managed exceptions. Overridden callbacks, construction and disposal should behave exactly as before.

Today `ProcessingWhitebalanceCallback` sends every native interaction through `lordadorPINVOKE`. This covers four paths: the delete in `Dispose`, the `new_...` call in the constructor, both callback entries (the explicit one used when a subclass overrides `callback`, and the plain one otherwise), and `director_connect` in `SwigDirectorConnect`. After each call that can fail, it checks `SWIGPendingException.Pending` on that same class and throws what `Retrieve` returns.

The module class is now `soldevik_aflPINVOKE`. Its externs load `"soldevik_afl"`, and its static helper registers the exception callbacks through `SWIGRegisterExceptionCallbacks_soldevik_afl`. The wrapper has to use that class for both the native calls and the pending-exception checks.

I could keep a thin `lordadorPINVOKE` that forwards to the new one, but I'd rather change the call sites directly. The pending-exception store is a `[ThreadStatic]` field guarded by a counter, and it lives inside the module class whose helper was registered with the native side. A second module class would carry a second store and a second static helper. A failure set on one store and checked on the other would be silently lost, and would later surface as the "earlier pending exception … was missed" fatal error. One module class keeps the set and the check on the same object.

Some behaviour must stay put. In the constructor, the pending check still runs before `SwigDirectorConnect`, so a failed native construction never gets a delegate registered. In `callback`, the choice between the explicit and plain entry still depends on `SwigDerivedClassHasMethod("callback", swigMethodTypes0)`, so calling `base.callback` from an override does not re-enter the override. In `Dispose`, the `swigCMemOwn` guard still ensures the native object is deleted at most once.

This file is one of many. `ProcessingFocusCallback` already has the identical edit, and probably every other wrapper needs it too: the component callbacks, `Controller` and the manager, while list types such as `ControllerList` already call `soldevik_aflPINVOKE`. The build will catch any leftover reference once the old module class is gone, so I'll grep for `lordador` across the bindings as well.

For tests, I'd subclass the whitebalance callback and override `callback`. The override should fire when the native side invokes it, and `base.callback` inside it should return without recursing. Constructing against an invalid controller should throw a managed exception rather than leave one pending. Disposing twice should be harmless. A load test should confirm that the binding resolves the `soldevik_afl` library.